The Campfire code still compares the current map type against `GameMapType.Ground`. It also checks artifact loot against `ItemType.ARTIFACTS`. These names no longer match the map-type and loot-source enums the rest of the project uses. Other map-gated features now check the primary map type and must agree with Campfire. Campfire needs to compile and behave the same way they do for morale gain and artifact drops.

Right now the Campfire update loop adds morale only when `Useful.GetCurrentMapType()` equals `GameMapType.Ground`, or when `GameSettings.S.STORY2IsMoraleHidden` is false. The loot-spawning loop gives the pickup an artifact ID only when `item.sourceType` equals `ItemType.ARTIFACTS`. Across the codebase, equivalent checks are being moved to `MapTypes.PRIMARY` and `LootGroupVariant.SourceTypes.ARTIFACTS`. That includes the morale gates in Fireplace, RadiationShelter, the sleep items and OutburstController, and the artifact branches in DeathLootSpawner and EntityController. The old names in Campfire are probably stale and would leave it out of step with the rest.

I'll make the same two substitutions here and leave the rest alone. The `||` with the morale-hidden setting stays, and so does the `ArtifactPickup` handling. I'm not adding a helper, because every other call site compares inline. It still needs a look whether `PRIMARY` really covers the map where morale should show. A test should confirm that morale rises near a lit campfire on the primary map when morale is hidden, and that artifact drops carry their ID.